The formula evaluator gives wrong answers in two cases. A negated bracketed term such as "-(2+3)" or "2*(-(4-3))/2" loses or misplaces its minus sign. Reusing one evaluator instance for a second formula leaves tree nodes from the first formula behind. Both should evaluate correctly.

In the term-parsing routine, the negation flag lives in the shared Tv state. The routine reads the leading sign, then calls GetSingleOp, and only afterwards checks Tv.neg to decide whether to push a negation node onto tree. When the operand is a bracketed expression, GetSingleOp parses that inner expression with the same Tv, which resets neg. By the time the outer code checks it, the sign of the outer term is gone, or an inner sign has taken its place. I will capture Tv.neg in a local just before calling GetSingleOp and test the local afterwards. That is lighter than saving and restoring all of Tv, and it only touches the one field that matters.

Separately, FormulHesapla resets Err, Prevlex and Curlex per call but never the tree array. Nodes from an earlier formula stay in it, and indexes and TreeText carry them over, so I will reinitialise tree to an empty array there as well. Tests should check "-(2+3)" gives -5 and "2*(-(4-3))/2" gives -1. They should also check that one instance evaluates "2+3" and then "2*3" correctly, with TreeText listing only the second formula's nodes.